Reusing one HtmlToRTF instance is broken: each GetRtfAndText result still carries the text and RTF of every earlier document. Also, "<br>" and "<hr>" written without the slash are not treated as breaks, and an attribute value containing a word like "align" with no "=" after it breaks parsing.

The converter never clears _rtfStringBuilder, _txtStringBuilder or _lastFormatting. Only the element and style queues are reset, so a second call returns everything appended since construction, as the class summary admits. I will clear all three at the start of the call, alongside the queue clears, and update the summary. Making a fresh instance internally would also work, but clearing matches how the queues are already handled.

GetHtmlElementWithClass marks a tag as single only when it contains "/>". So "<br>" becomes an open tag, and the SingleTag branch's own comment says "<hr>" suffers the same way. I will also treat the names br and hr as single tags. The attribute lookup finds "align" inside title="text align note", then IndexOf("=") returns -1, and the loop starting there probably indexes out of range. Returning null in that case avoids it, though I still need to check how callers handle null. The test reuses one converter and expects only "a", newline, "b", newline from the second document.